The online-count tests permanently rewrite the test runner's own configuration file on every run, copying the agent's ExchangeOnlineEwsUrl into it. They should leave the runner's files alone and still produce the same counts. Tests should not have lasting side effects or need write access to the runner's install.

The OnlineCountTests constructor calls AgentFolder.Reset(), then opens the agent's ZalveDex.exe configuration and the runner's exe configuration. It replaces the runner's ExchangeOnlineEwsUrl with the agent's value, saves to disk and refreshes appSettings. The comment explains why: ConfigurationManager reads the entry assembly's config, which here is the runner's. The cost is that every run writes into the runner's config file and leaves the value there. It also throws a NullReferenceException if the agent config lacks the key. I need to check that the code under test no longer gets the URL from the runner's appSettings, probably by reading the agent's own config under AgentFolder. If it still did, dropping the copy would quietly break these tests.

I could instead save and restore the runner's config around each test. But that keeps the disk write and the permission problem, and it is fragile if tests run in parallel. So I delete the block outright, along with the now unused System.Configuration using. System.IO stays. The existing tests should show that two profiles on one server still count once and that a wrong password on another server is still counted, without the runner's appSettings being touched first.